In the "choose data folder" window, the path shown after picking a folder is wrong on systems where the drive name is not like "C:\" (under Mono it is "/"). A picked subfolder can also be assembled wrong. On confirming, the old address file is looked for in whatever the first text box shows rather than where the program actually read it at start. As a result, a newly chosen data folder is not reliably the one the next start uses. The picked path should be correct, the right address file should be replaced, and the next start should open the new folder.

Today the folder handler builds the path as Disco plus dir.ToString plus "\". That assumes the drive name ends in a separator and that ToString gives a bare name. Under Mono the root is "/", and ToString on a DirectoryInfo is not reliably just the name, so both pieces are fragile. The full path already exists on the object. I'll use dir.FullName plus "\", which gives "C:\Dati\" on Windows and "/elsavo\" under Mono. For the subfolder I'll use sott.Name, which is always the bare name, appended to CartNuova.

In Command1_Click, CartellaOrig is overwritten from TextBox1.Text before the old indirizzo_dati.txt is deleted. That text box reflects what the form displays, not necessarily where the start-up code found the file. The start-up code in Module1 should record CartellaOrig when it falls back to percorso, so this handler can trust it and stop reassigning it. Elsewhere, percorso is currently rebuilt from only two path elements, elem(0) and elem(1), which truncates deeper folders. I'll take it as everything before "\archivio\" instead. The legacy Dir(percorso, vbDirectory) check is probably unreliable off Windows, so I'll replace it with IO.Directory.Exists before MkDir.

A test should pick the "/" drive and the first folder of the test path, and assert that TextBox2 shows "/<name>\". It should then type an existing folder in backslash form and confirm, personalize the centre there, and restart on the same folder. That restart needs an optional folder argument for Avvia. Finally it should check that percorso and the shown centre name match the new folder.